The Metro settings control still reaches the backend API through an accessor named after the old VpnShield product, even though the namespace and the rest of the application are branded PrileRex. The shared dialog base class is renaming its API service accessor and the service interface to match the PrileRex name. Once that lands, this settings control no longer compiles. The control should use the PrileRex-named API for update checks, login and logout notifications, logout, and the account login link. The wanted outcome is that behaviour stays exactly as it is today.

Today this settings control calls VpnShieldApi in several places. A background update check calls CheckUpdates twice: once to read IsApdateAvailable, and again to build the MetroUpdateDialog. Setup subscribes to OnUserLogIn and OnUserLogOut, and teardown unsubscribes from both. The sign-out path wraps Logout(ref message) in a task. When a session exists, the account details button opens the URL from GetLinkLogin. The accessor behind these calls is a protected, lazily resolved property in the Metro dialog base. That property is being renamed to PrileRexApi and now resolves IPrileRexApiService through VsServicesLocator. So every VpnShieldApi reference in this file would break the build.

The fix is a plain rename of each call site to PrileRexApi. Method names, arguments and event handlers stay the same. I could leave an old-named alias property in the base class for compatibility, but that keeps the stale name alive and hides leftovers, so I'd rather update the callers directly. The subscribe and unsubscribe pairs must change together, both naming PrileRexApi. If only one side changed, the build would fail until the other was fixed, and once both compile they already agree. This control probably inherits the accessor from the same base that the other Metro dialogs use, which is why the rename reaches it. I still need to confirm that, and to search the project for any other VpnShieldApi or IVpnShieldApiService references, including the service registration and its implementing class.

I'm not touching the duplicate CheckUpdates call or the misspelled IsApdateAvailable property here. The second is probably a member of the service's return type, so renaming it would go beyond this change. For testing, a compile is the main check. After that, a quick manual pass should confirm that login and logout still refresh the settings UI through Api_OnUserLogInOut, that sign-out still completes, and that the update check still shows the dialog when an update is available.